The PWC2019 scoring plug-in no longer fits the shared scoring interface. Task scoring has no way to report progress. Team results still take loose first-to-count, team-size, result-id and title values instead of a full team definition with a task-only option. Other formulas already follow the updated contract, so this one must too, or the build breaks.

Right now the PWC2019 class implements ISf.ScoreTask with just fsdb, the cloned task element and an out message. It implements ISf.CreateTeamResults with fsdb, task_ids, taskList, first_to_count, team_score_size, resultId and title. Both simply forward to the base class. The interface has moved on. ScoreTask now also takes a FsUtil.ProgressBar. CreateTeamResults now takes fsdb, a task_only flag, task_ids, taskList, a CompTeamDefinition and an ommit_attribute_name flag. The PWC2008 and GAP2018 wrappers are being updated the same way, so this class would fail to compile without the same change.

I'll keep these as thin explicit-interface pass-throughs. The progress bar and the new team arguments go straight to base.ScoreTask and base.CreateTeamResults, with the parameters in the same order the interface declares. No logic moves here. The base class probably already has the matching overloads, but I still need to confirm that. A test should check that scoring through ISf delivers the progressBar to the base. It should also check that team results get the same teamDef and task_only values they were called with.